The fake signup service holds its artificial wait in a constant whose name says seconds, while the value is handed to Task.Delay and is therefore milliseconds. The doc comment has to warn readers that 2000 means two seconds "whatever the name says". Anyone tuning the delay, for example to speed up UI work against the fake backend, can easily misread the unit and set a wait a thousand times too long or too short. The constant's name should state its real unit, so the comment no longer has to apologise for it, and behaviour should stay exactly the same.

FakeSignupService stands in for the real signup backend. Every async method waits on Task.Delay with a private constant before it returns a canned ResponseCreateAccount. That covers MobileNumberSignup, CheckVerificationCode, CreateAccount, SaveDocumentsIdentification, SavePaymentMethod, UpdateBirthDate, and the method that returns early with a failure response before its delay. The constant is named SECONDS_DELAY and set to 2000. Task.Delay(int) reads that as milliseconds, so the wait is two seconds. The doc comment admits the name is wrong.

The problem is only the name. I could instead keep a seconds-based name and change the value to 2, then convert with TimeSpan.FromSeconds at each call. That changes every call site in a less mechanical way, and it risks someone later passing the raw int to Task.Delay again. Renaming the constant to DELAY_MILLISECONDS keeps the int and keeps each call identical apart from the identifier. It also puts the unit right in the name, next to the API that consumes it. Then the comment can simply say the value is milliseconds, and the "whatever the name says" caveat can go.

The constant is private, so no other type should be able to reference it. I still need to update every Task.Delay call inside this class, and a compile will catch any I miss. The value stays 2000, so each method keeps its two-second wait. The early-return failure path in the first method still returns before the delay, and I am not touching that ordering. The other comments, on the special mobile number and code pair in CheckVerificationCode and on the null PaymentMethod in SavePaymentMethod, describe behaviour this rename doesn't affect, so I leave them as they are. Other files may change alongside this one. I should probably search the project for any leftover mention of the old name, for example in docs or in copies of this fake, though nothing in this class depends on them.

No behaviour changes, so a test has little new to pin down. If anything exists around the fakes, a test could check that a call such as UpdateBirthDate still finishes with Success true. It could also check that the call takes roughly the configured delay rather than milliseconds or minutes. That would catch the very unit confusion this rename is meant to prevent.